A player who joins a server that has free building (cheat mode) turned on does not get free building, because the client never learns the server's cheat-mode setting. Today only the game state and round time reach the client. Joined clients should take on the server's cheat mode, so that building works for them the same way it works on the server.

The packet that carries game stats to clients holds only the game state and the seconds left in the round. Its Process sets those two stats and nothing else, so IsCheatMode on a client keeps whatever value it had locally. The cleanest fix is to add the flag to that packet, since it already syncs server-wide stats. That means a third constructor argument, a boolean read and written after the time field, and a wire size of 10 instead of 9. Process sets IsCheatMode, and every place that builds the packet passes the server's value: the broadcast in GameManager, and probably a send at join time so a new client has the flag before it builds anything. Other call sites still need a look.

The round-trip test in RoundTests should write the inverse of the current IsCheatMode. That way it catches a field that gets ignored or misread, not just a value that happens to match the default. It should assert the flag after Process, then restore the flag in the finally block so other tests keep their state.